The first time a document opens in Grasshopper, the plugin adds a second "Wire Types" entry under the Display menu, sets up the custom wire drawing again, and pops up a leftover "We Aaaaree here" message box. Setup should happen once, so there is one menu entry, wire drawing keeps working, and no debug dialog appears.

Today `ActiveCanvas_DocumentChanged` detaches itself, so it runs only once. But whenever `Grasshopper.Instances.DocumentEditor` is non-null it calls `DoingSomethingFirst` again, and the comment there admits this is a second setup call. That method inserts the menu from `MenuCreator.CreateMajorMenu()` at index 3 of the fourth main menu item and calls `WireDrawReplacer.Init()`, with nothing stopping it from doing either twice. The handler then calls `MessageBox.Show("We Aaaaree here")`, which is plainly debug output.

I could delete the call from the handler, but it is probably the fallback for when setup did not already run at canvas creation, so I want to keep it. Instead I'll make `DoingSomethingFirst` idempotent with a private `setupDone` field. It is checked first and set before the insert and `Init`, which protects both side effects whichever path runs first. The catch is that if the insert throws, setup is never retried. I'll drop the message box and reword both comments. The test should open a new `GH_Document` after setup, assert that exactly one "Wire Types" item exists under Display, and confirm that choosing "Straight" still gives a two-point path.